A duration of 24 hours or more shows up wrong in a test's FullTestString. Set DurationInMinutes to 25 × 60 and the text says "during 60 minutes", not 1500. The label has to give the real total duration, or users will read conditions that don't match what is configured.

Right now FullTestString builds its duration text from a TimeSpan made only from the Hour, Minute and Second of the stored duration DateTime. The comment in that code says it outright: only the time-of-day part is used, so anything of 24 hours or more wraps. That drops the day part. RefDate plus 1500 minutes becomes 60 minutes in the string, while DurationInMinutes still returns 1500. The fix is to take the duration as the stored DateTime minus RefDate. That gives the full span and matches how DurationInMinutes reports the value. I don't want to add back days from the Day field, because that breaks across month boundaries.

The output format stays "Series > 5 during N minutes", and TotalMinutes still uses the current culture. In the existing test, the less-than case with 25 × 60 minutes should now expect "Flow < 5 during 1500 minutes". That pins down the wrap-around case. The 30-minute case is a good check that short durations don't change.